The shared module that holds the shape names and the culture/number-format settings does not compile, because its unqualified `My.Resources` and `My.Application` references do not resolve to the right project namespaces. The module needs to point at the correct resource set and application object. Many forms depend on it, so the project cannot build until this is fixed.

Today `modGlobal` initialises `shapeNames` from five `Enum_*` strings through bare `My.Resources.Resources`. It also sets `currencyFormat` and `numberFormat` from bare `My.Application.Culture`. In this build the plain `My` prefix probably does not resolve to where those members live. The resource class sits under the `QualaTro` root, while the application object sits under `Ventsim`. The result is that the compiler either cannot find the members or finds the wrong ones. The same kind of ambiguity shows up elsewhere, for example `Control` in `dlgText` now needs `System.Windows.Forms`. So I am fixing this by fully qualifying each name, not by changing project settings or adding imports that could shift resolution in other files.

I write `Global.Ventsim.My.Application` so nothing nested can shadow it. The resource path is written as `QualaTro.My.Resources.Resources`, without `Global`. I still need to check that no nested namespace called `QualaTro` could capture that name. Behaviour should stay the same: the values are still captured once, when the module is first used, and the doc comments about later culture changes still hold. A test should confirm three things. The project builds. `shapeNames` holds the five localized strings in order. `currencyFormat` and `numberFormat` match the application culture at first use.